Closing the Lucky Day wheel turns background music back on whenever sound is enabled, even if the player had muted background music beforehand. After closing, background music should return to whatever state it was in before the wheel opened.

Right now OpenLuckyDay forces SettingHelper.Sound.ENABLE_BGSOUND to false so the wheel plays without music. The close path then sets ENABLE_BGSOUND to SettingHelper.Sound.ENABLE. That ties background music to the general sound flag and drops the player's separate choice to turn background music off. So anyone who mutes only the music gets it back after every wheel visit. I'll save ENABLE_BGSOUND in a field when the wheel opens. On close I'll restore it, ANDed with ENABLE, so a global mute still wins.

One edge case: OpenLuckyDay may be called again while the wheel is already open. By then ENABLE_BGSOUND is already false, so saving again would overwrite the real value with false. To avoid that, I only capture it while is_open is false. I still need to check whether OpenLuckyDay sets is_open to true further down, because the guard depends on that. The field defaults to true, so a close that happens before any open behaves the same as today. A test should open the wheel with bg music off and check it stays off after close. It should also check that bg music on is restored, and that calling open twice in a row still restores the original value.